The record-kind enumeration covers only the scan, profile and SIM records this file version stores. The translator that maps MSDChem data into the data system (056) refers to other spectrum kinds by name. Those names need to exist in the enumeration so the translator can use them.

The enum currently ends at SIMPlusScan_SIM = 515. It holds the record kinds the ChemStation data file actually stores, including NormalScanSpectrum and ProfileScanSpectrum. The 056 translator expects names such as PeakSpectrum, ProfileSpectrum, the merged-spectrum kinds and NonSpectralData, and none of these exist here. PeakSpectrum and ProfileSpectrum describe the same records as NormalScanSpectrum and ProfileScanSpectrum, so I make them aliases rather than giving them new values. A switch or comparison then treats them as the same record kind.

The remaining names describe kinds this file version never stores. I put them in a separate 1001–1007 block so they cannot collide with real stored values. That way a value read from disk never turns into one of them by accident. Because the aliases share values, Enum.ToString and any switch over this enum need a look, since duplicate values can print either name or break a switch's case labels. A test should check that the aliases equal their originals and that the new values stay distinct from every stored kind.